If the tournament lobby is opened before registration begins, the countdown does nothing useful: it shows zero, stops at once and never updates once registration opens, so players must reopen the lobby. Before registration, the lobby should count down to the registration start and then move into the proper phase on its own.

Today the remaining-time coroutine picks a target time from the current phase. When currentTime is before timestampForRegistrationBegin, none of the branches match, so type stays BUTTON_TYPE.NONE and time stays 0. remainTime goes negative straight away, the label is clamped to zero, _isOver is set to true, and the loop ends. Opening early therefore leaves a dead timer and marks the tournament over, which per the existing comment keeps ApplyTournament refusing registration until the component is recreated.

I plan to add a final else branch that targets timestampForRegistrationBegin and leaves type as NONE. In the expiry path, when type is NONE, I restart CheckRemainTime by name and break before _isOver is set, so the phase is chosen again with a fresh currentTime. Restarting the coroutine is simpler than duplicating the phase selection inside the loop. A test should check three things: opening before registration shows a real countdown, that countdown hands off to the registration phase when it ends, and _isOver stays false across that handoff.